Company sync has two quiet problems. First, the company name is meant to have its single slashes and backslashes turned into escaped backslashes before use, but the stored name stays exactly as it was assigned, so a name like "data/Companies" and "data\Companies" don't resolve to the same place. Second, when a batch of phone changes contains an entry that isn't a phone (or a change that isn't a phones entity), every change after it is silently dropped. Unrelated entries should be ignored individually, and the valid phones after them should still be processed, the way emails already are.

In the company name setter, after the check that the name doesn't already contain an escaped `\\` or `//`, the code calls `_companyName.Replace(@"\", @"\\")` and `_companyName.Replace("/", @"\\")` and throws both results away. Strings are immutable, so nothing changes. The fix is to assign each result back to `_companyName`. I keep the order: backslashes get doubled first, then forward slashes become `\\`. Doing the slash replacement second means its output isn't doubled again. A null name still throws on the `Contains` call, and I'm not changing that here. A test should confirm that the forward-slash and backslash spellings of a name both reach the same store.

The phone handling has the other problem. The outer loop over `changes` hits `break` on the first change whose entity isn't `CHANGE_PHONES`. The inner loop over the phone list does the same on the first entry that isn't `CHANGE_PHONE`. The REQ00135433 comment says "ignore everything but phones", and that means skip the entry, not stop processing. The emails loop below already moves on to the next change. Switching both `break`s to `continue` matches that behaviour. I don't add logging like the emails path has; the intent is only to skip.

The same `break` pattern probably exists in the people handling elsewhere and needs the same fix. The inner loop still indexes `ChangeList[CHANGE_PHONE]` directly and casts it, so a missing key will still throw. That's a separate issue I'm not addressing. Tests should put a non-phones change ahead of the phones group and a non-phone entry ahead of a real phone. They should then assert that the real phone is still created and that every sub-result comes back successful.